The approver's attendance approval list has no UI test showing that its filter works. A test is needed that checks one thing end to end: when the approver picks request types in the filter page and confirms, the list drops the other types and keeps the chosen ones. Without it, a regression in this screen could ship unnoticed.

The existing approver tests in DaltaLio.Tests use SubmittedBySam to seed two of Sam's requests, for example a shift with Shift(repo, false, 21) and a timesheet. They then drive the phone through the list and details, but nothing touches the top filter. I'll add a fact in the same style. It seeds a shift, using 22 so it doesn't collide with the other tests' value, plus an overtime request. It waits until the overtime row shows up in AttendanceApprovalListPage. Then it taps ic_top_filter.png, expects ReusableFilterPage, checks that "Overtime Request" is visible, taps item 1, and presses OK.

The key assertion has to check both sides. The overtime row must disappear and the shift row must remain. Checking only that a row vanished would also pass if the filter emptied the list. I use WaitFor, not an immediate check, because the list reloads asynchronously. Item index 1 probably maps to a shift-related type, so toggling it leaves shifts in. That is an assumption about the filter's item order, and I still need to confirm it against how ReusableFilterPage builds its list. This is only a test, so no production code changes.